Some local names and conditions in CharacterMotor are hard to read. In two kill-attribution blocks the looked-up unit is named `ggg`. In the aim code, a variable named `cos` actually holds a cone angle in degrees. The timer check is a negated `>=` comparison, which forces readers to undo the negation in their heads. The same kind of cleanup is going on in the input and pet-platform code. I want these spots to say what they mean so the death and aiming logic is easier to maintain. Gameplay behaviour must not change at all.

Right now, when the unit dies, CharacterMotor takes `gameUnitInfo.lastAttackerViewId`. It searches `GameController.enemyPokemonGameUnits` for a unit with that view id. If one is found, it swaps in that unit's `parentGameUnit` view id, so a pet's kill is credited to its owner. Further down, the same `ggg` name holds a match from `enemyGameUnits`, and that match supplies `offlineName` as the actor name. Both variables are called `ggg`, which hides two different roles. I'll rename them to `killerPet` and `killer`. Each is declared inside its own `if` block, so the two names don't clash with anything.

In the targeting code, `45 - 30 * (dist / AimRayDistance)` gives a value between 45 and 15, since `dist` is clamped to `AimRayDistance`. That value is passed to `IsInCone` as its angle argument. Calling it `cos` suggests a cosine, which it is not, so `coneAngle` is the honest name.

The timer condition `!(_tmpTime + 30 >= Time.time)` becomes `_tmpTime + 30 < Time.time`. For ordinary floats these are exactly equivalent. They could only differ for NaN, and `Time.time` and `_tmpTime` should never be NaN. When they are equal, both forms are false, so the moment the 30-second window expires is unchanged. I'm not extracting a helper for the two lookups. They search different collections and use different results, so a shared method would hide more than it saves.

The related renames elsewhere are `CheckChangeCamera` to `CheckPetKeys` and `isChanges` to `isInPlace`. I should grep the project to check that nothing else refers to the old names, for example through reflection or `SendMessage`. A regression check is enough to test this: a pet kill should still credit the owner's view id, the actor name should still resolve, the room property update should still fire at most once every 30 seconds, and auto-aim acceptance should be the same at both near and far range.